The hotel check-in test does not work as a real front-desk session. In Visual Basic, the helper that saves rooms 101 and 102 has the same name as the test's local room lookup, so the test cannot call it. Opening the check-in window, or a saved stay in View mode, can raise message boxes, and the test never checks for them. The third stay also silently reuses the previous guest's name after "Save/New". The test should run unattended, fail if any message box appears when these windows open, and enter each guest the way a person would.

The check-in test builds a property, its room types and categories, and rooms 101 and 102 through a shared helper named Sobe. Later in the same block it declares a local named sobe, a dictionary from room name to key taken from gboSoba's data source. Visual Basic ignores case and scopes a local to its whole block, so the earlier Sobe(f) call resolves to that local before it is declared, and the test does not build. Renaming the local would also work, but the dictionary reads naturally at its several lookups (sobe("101"), sobe(par(2))). So I rename the helper to SobeHotela, which says whose rooms it creates.

Opening PosjeteSingleWin through the ribbon, and showing a saved stay with MyVrstaPoziva set to View, can probably raise a message box when something in setup is missing. An empty gLanguage is one likely cause, and it is getting a default of "Bosanski" elsewhere. A modal box would hang or quietly block an unattended run. I wrap both openings in ZatvoriPoruke and assert a result of 0. As I understand it, that helper closes any boxes that come up and returns how many, so the test fails loudly instead of stalling. Because the form has to be assigned inside the lambda, p is declared beforehand as Nothing.

The third stay, a DBL/LUX booking in room 101, is entered after two "Save/New" cycles. That button keeps the last guest's name, and a desk clerk would clear it before typing. I blank txtOsobaIme at that point so the stay starts from what a person would actually enter. The test should still show exactly two callbacks after the loop, and each saved stay should reopen in View with the right name, room key and service.